The CurrentActivitiesOverview control in PortalAdministration carries a long list of using directives it no longer needs. It pulls in Nortavex.Shared namespaces, OblaTec.Language, the Binding namespace and even the sibling UsersSessions namespace. This clutters the file and hides the control's real dependencies. Trim the file to the imports it actually uses, with no change in behaviour.

The header imports OblaTec.BW2Browser.Controls.Binding, OblaTec.Language, six Nortavex.Shared namespaces (root, BW_Objects, Controls, Controls.Explorer, Controls.MenuActions, Enumerations) and Nortavex.Controls.PortalAdministration.UsersSessions. My understanding is that nothing in the class body resolves a type through them anymore. The rest of the project is getting the same cleanup, including the CustomMessageBox registration now pointing at OblaTec.BW2Browser.Controls.ui. So I'm stripping them here instead of keeping them for possible future use.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Nortavex.Controls.Explorer and Nortavex.Controls.MenuActions stay, but their Shared counterparts go. I need to check that no type or extension method in the body comes from the Shared versions. The compiler will settle it, so the test is a clean build with no new ambiguity errors. After that, a quick smoke test that the activities overview still opens and fills its grid and map.